When someone other than the record's creator updates a pension payment, the creator-notification step is skipped whenever the config lookup for the updating user returns a list, even an empty one. The skip should happen only when that user actually has matching config entries, so creators are still notified as intended.

In the PensionPayment update path, when UpdatedBy differs from Entity.CreatedBy, the code calls DTO.Config filtered on UserFK with IsDeleted = 0. It then returns Entity early if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the UserData lookup for the creator and everything after it never runs. The fix is to treat a null list and an empty list the same way: bail out only when config has at least one entry. The same null-only check sits in many sibling models, so the same correction goes there too. Some check != null before an early return, others check == null before doing the work, and each needs the matching form.

I prefer guarding at each call site over changing DTO.Config to return null on no rows. That could shift behaviour for other callers that rely on getting a list, so it needs a look before anyone considers it. A test should cover three cases. When the updater has no config rows, processing continues to the creator's UserData. When the updater has rows, Entity is returned unchanged. When the updater is the creator, the block is skipped entirely.